The SAT fiscal device calls made through the Bematech library do not work when the application runs on Mono. Every call that passes text fails or sends the library bad input. That includes the activation code, CNPJ, sale XML, cancellation data, certificate and network settings. The native functions expect ordinary null-terminated ANSI strings, but what reaches them is not in that form. The string parameters need to arrive as plain char pointers on both Mono and .NET. The Dimep wrapper has the same problem and should be fixed the same way, so that SAT operations behave the same on every runtime.

Today every string parameter in the Bematech P/Invoke declarations carries the attribute MarshalAs(UnmanagedType.AnsiBStr). That covers ConsultarStatusOperacional, AtivarSAT, TesteFimAFim, EnviarDadosVenda, CancelarUltimaVenda, AssociarAssinatura, ConfigurarInterfaceDeRede, ComunicarCertificadoICPBRASIL, TrocarCodigoDeAtivacao, ConsultarNumeroSessao, AtualizarSoftwareSAT, ExtrairLogs, BloquearSAT and DesbloquearSAT. AnsiBStr tells the marshaller to build a length-prefixed ANSI BSTR. The native SAT functions take char*, read up to the terminating null, and never look at the prefix.

On Windows with .NET this likely works by accident. The pointer handed over for a BSTR points at the first character, after the length prefix, and the buffer is null-terminated. So a function reading char* sees a valid string. Mono does not support AnsiBStr marshalling, so the strings never arrive correctly there. The descriptor has never matched what the native side reads. The fix is to describe the contract as it is: a null-terminated ANSI char pointer, which is UnmanagedType.LPStr.

I have considered other options. Dropping the MarshalAs attribute and relying on CharSet.Ansi, which every DllImport here already sets, would also give LPStr for a by-value string. But an explicit LPStr makes the intent visible and cannot drift if someone edits the CharSet. Marshalling by hand with Marshal.StringToHGlobalAnsi and passing IntPtr would work too. It would change the protected signatures that subclasses call, and it brings in manual freeing, for no gain. Keeping the signatures as string and only changing the unmanaged type means no caller has to change. I also want a short comment next to the DLL path constant explaining why LPStr is used, so nobody reverts to AnsiBStr.

The parameterless and int-only imports need no change. These are ConsultarSAT, CloseSerial and AbreSerialSAT, plus the int arguments such as numeroSessao, cUF, opcao and numeroSessaoConsultada. The return values stay IntPtr, so reading the native response is unaffected. Two edge cases matter. With LPStr a null managed string still becomes a null pointer, as before. Non-ASCII characters are converted through the system ANSI code page under both descriptors, so sale XML with accented characters should behave as it did on Windows. On Mono the code page may differ, which is probably worth checking separately. LPStr copies are freed by the marshaller after the call. That is fine because the SAT functions only read their inputs during the call.

The Dimep base class declares the same SAT functions with the same AnsiBStr attributes, so it gets the identical change and the same comment. I should also search the project for any other AnsiBStr use in SAT-related imports, including other vendor wrappers if there are any, and handle those the same way.

For testing, a reflection-based check can pin this down. It should walk the DllImport methods of these abstract classes and assert that every string parameter carries MarshalAs with UnmanagedType.LPStr and that none uses AnsiBStr. Beyond that, a run against a real SAT or emulator on Mono should exercise ConsultarStatusOperacional and EnviarDadosVenda with a known activation code and confirm the device accepts it. A Windows run should confirm the behaviour there has not changed.